When a player's businesses list is left for a business screen and then returned to, the upgrade and purchase-shield countdowns jump back up. They restart from the durations the server first sent, so time spent away is lost and the timers read wrong. Returning to the list should keep each deadline where it was.

Today SaveData in the player businesses scroller, and in ED_EmpireScroller too, serializes the raw server rows with their original remaining durations. On restore, LoadData turns each duration back into a deadline by adding it to DateTime.Now. A row saved after a minute of countdown therefore gets a deadline a minute later than before. The deadline is really anchored to the first load time, but the saved form keeps only the duration and drops that anchor. I could save the view-model deadlines themselves, but the comments say the raw server rows are saved on purpose, so a restore rebuilds models through LoadData. I will keep that shape. At save time I record SavedAt on ED_SaveScreenInfo and rewrite each row's UpgradeTime and PurchaseShield as the model deadline minus SavedAt. LoadData then takes an optional start instant that defaults to now, and a restore passes SavedAt.

Null deadlines stay null through the nullable subtraction. That loop assumes allBusinesses and _Params.Data line up index for index, which probably needs a check. The test loads a Garage with an hour's upgrade, waits a second, opens a business, goes back, and asserts the restored deadline is within a second of the original.